Several parameter catalogs and constructors in the vision models write their default values as bare literals, such as LeftToRight, 100, OuterGap, 0 and 1, even though named default-value constants exist for the same parameters. The catalog an editor shows can therefore drift from the constants that other code relies on, and the only thing that keeps them aligned is a comment asking people to edit both places by hand. I want every parameter default to come from one source of truth, so that changing a default in one place updates the catalog and construction together.

The static ParameterCatalogStatic in EdgeWidthParameters lists ParameterBase entries that each carry a default. Some entries already use named defaults, such as FilterWidthDefaultValue, DirectionDefaultValue and MinWidthDefaultValue. Others still use literals: scanDirection defaults to EdgeScanDirection.LeftToRight, maxEdgeCount to 100, edgeSelectionMode to EdgeWidthSelectionMode.OuterGap, startIndex to 0 and finishIndex to 1. The ProjectedEdgeDetectionParameters constructor has the same pattern, and its comment admits that the literals must be kept in step with the constants by hand. ContourBlobCountParameters does the same for applyCanny and lineThickness. Nothing enforces this, so one edit to a constant quietly splits the catalog default from the runtime default.

My fix is to point each default argument at its named constant: OrientationDefaultValue, MaxEdgesAllowedDefaultValue, EdgeSelectionModeDefaultValue, StartIndexDefaultValue and FinishIndexDefaultValue. That keeps behaviour the same only if each constant holds exactly the literal it replaces, so I need to check that. Any constant that does not exist yet has to be added with that literal value. I keep the min/max bounds and the enumType arguments as they are. Those bounds are limits, not defaults, so turning them into constants is a separate job.

Static initialisation order needs attention. ParameterCatalogStatic is a static readonly field, so the const defaults it reads must be true consts, or static fields declared before it. Otherwise they would read as zero or null. Tests should check that each catalog entry's default equals both the matching constant and the value a freshly built instance holds. They should also cover the literal values themselves, so a wrong constant is caught.